The single-month calendar layout class has the opaque name DEJ, which says nothing about what it does. It is the layout for the month view: the month's days, optionally with leading and trailing padding days. Every place that creates it, type-checks it or takes it as a parameter has to be read twice to follow. It should be renamed to something descriptive, with no change in behaviour.

In this file, several lookup helpers take a cell and branch on its concrete type. When the cell is a DEJ with a non-null Presenter, each helper returns one member from that presenter: ChildrenGrid, ChildrenElements, ItemCollection or HiddenItemCollection. Similar branches for DSJ follow. The class's own summary already describes it as the month view layout. I'm renaming it to MonthLayout so these type checks read as "is this the month view".

This is a pure rename, so I'm not touching the branch structure or the order of the checks. The `is` test followed by an `as` cast stays as it is, even though a pattern match would be tidier, to keep the change mechanical and easy to review. Other files change with it: the class declaration and both constructors, the visitor-style W overloads in two files, and the factory case for CalendarView.SingleMonth. The overload signatures must stay distinct from the DSJ and XZJ ones. Any leftover reference to DEJ elsewhere in the project, including strings or XAML, probably still needs a search. The build is the main check. A test should confirm that the SingleMonth factory returns a MonthLayout and that these helpers still resolve its presenter's collections and grid.